The business-layer integration test suite in P10BusinessTests has no coverage for a group of reference-data classes: countries, delivery and transport messages, GDPR bases, item batches, packaging types and fits, surcharge groups, timesheets, transaction types, units of measure and users. Regressions in their save, retrieve, lookup-by-code or delete paths against the real database would go unnoticed. Each of these classes needs at least one round-trip test against the test database, so that the values written can be read back unchanged and, where the class supports it, deleted cleanly.

The test class already follows a fixed pattern. Each test builds an object with its ConnectString taken from dl, fills in properties, calls Save, builds a second instance keyed on the identifier, calls Retrieve, and asserts on a field. The Exec helper runs raw cleanup SQL, and Company supplies the company code. The surrounding tests show this, for example the one that checks r.Creator equals "tester". Several business classes have no such test yet, and I want one per class, numbered in the same J-series.

The classes differ in how Save reports success, and each assertion has to match. clsCountry, clsDeliveryMessage, clsTransportMessage, clsPackagingType, clsPackagingFit and clsTimesheet probably return a generated numeric id, so for those I assert id > 0 and pass ErrorMessage as the failure text. clsItemBatch and clsSurchargeGroup appear to return a Boolean. clsGDPRBasis, clsTransactionType, clsUnitOfMeasure and clsUser key on a caller-supplied code and probably return that code, so I assert equality with "TC", "T9", "TBX" and "tuser". I still need to confirm each signature against the class itself before relying on this.

Rerunnability is the main edge case. The tables keyed by generated ids or composite keys would build up rows or clash on unique codes between runs. So I delete by the natural key before inserting: SHORT_CODE 'TQ' in DSDBA.COUNTRIES, INTRASTAT_CODE 'TQX' and 'TQ3' in the delivery and transport message tables, ITEM_ID 'TBAT' in DSDBA.ITEM_BATCHES, and SURCHARGE_GROUP_CODE 'TSG' in PCSDBA.M_SURCHARGE_GROUPS. Classes that have a Delete method instead clean up at the end, and I assert it affects exactly one row, which also covers Delete itself. The drawback is that a failure before Delete leaves the row behind. The next run then depends on Save acting as an upsert, and I should check that it does. The packaging and timesheet tests do no cleanup and rely on fresh ids, so they add a row on every run. The packaging type code TBOX could collide if it is unique, and that needs a look.

For the message and country classes, lookup by code matters more than lookup by id, so those tests call RetrieveFromCode. The country and delivery message tests then check that the id read back matches the one saved. For delivery messages, MessageCode may not be an Integer, so I wrap it in CInt before comparing.

Fractional and floating fields need a precision-based Assert.Equal to avoid rounding noise from the database. These are MaxQuantity, DaysWorked and ConvFactor, compared to 2 decimal places. The timesheet uses fixed dates, from 1/1/2024 to 1/7/2024, so the test is deterministic.

To keep the packaging fit test self-contained, I use the newly saved packaging type as both outer and inner type, rather than depending on existing data. That avoids needing a second type, though it is an odd shape. The database must then allow a type to fit inside itself, which I should check. The main thing each test must pin down is that a value written through Save comes back unchanged through Retrieve or RetrieveFromCode. Where Delete exists, the test also checks that exactly one row is removed.